In the wall-drawing code, the local variable that holds half the configured wall fill width is named `aware`. The name says nothing about what the value is, which makes the sizing logic hard to follow for anyone touching it. Give it a name that says it is the minimum half-width, with rendering behaviour exactly unchanged.

The variable `aware` is computed as `Plugin.WallFillWidth.Value * 0.5f`. It is used in both drawing passes. In the outline pass it acts as the floor under `seg.HalfWidth * metersToUi` before `outline` is added. In the fill pass it is the same floor. The nearby comment already explains the intent: each segment draws its footprint width but never thinner than the configured fill width. The name gives no hint of that, so a reader has to work out from the `Mathf.Max` calls that this is a lower bound on half-width. I'll rename it `minHalfWidth`, which states both that it is a minimum and that it is a half-width, not a full width.

This is a pure rename. The expression, the two `Mathf.Max` call sites and the outline offset stay the same. The only risk is missing a use, so I'll rename all three occurrences together. Since the variable is local, nothing elsewhere should depend on it. No new test is needed. Existing rendering output should be identical, and the change only needs to compile.